Code that checks Azure upload and download results refers to the "success" result code under several different names. This file uses one of them, while other callers use others. The success case should be identified by one shared name everywhere, so the project builds against the current result-code definition. Download checks must behave exactly as before.

In this file, two download paths call AzureFunctions.DownloadDocumentFromAzureIfNewer and compare oAzureResult.ErrorCode against AzureResult.AzureResultCode.AzureResultSuccess. In the first path, success counts the same as an exception whose message contains "timeout" (case-insensitive). Either one means no share copy is tried, because the download may still be running and the copy would race with it. In the second path, only success leads to Exit Sub. Other callers test the same kind of result against NoError, OK or kSuccess. These are really one meaning spelled four ways, and the result-code type should expose a single Success member. So I am changing the comparisons here, and the comments that name the member, to AzureResultCode.Success. I am not adding a second name or an alias, because that would keep the spread going.

I will not touch the logic. The timeout OrElse check stays as it is, and so do the Exit Sub and the share fallback. The other callers, in upload, document URI and DAT-track download code, need the same change, and the project should be searched for any leftover old spellings. A test should confirm three things: a successful download still skips the share copy, a timeout exception still skips it, and any other failure in the second path still falls through to the share copy.